When a whiteboard shape is read out for record/playback, the native shape handle is released only if its image is in BGRA32 format. Shapes with any other pixel format are never released, so their native resources leak each time a shape is fetched. Every shape handle should be released after use, whatever its pixel format.

In both code paths, the one that returns true inside the block and the second one before its catch, the code first reads the image, id and position out of ws. It then fetches the text or gif shape by _selectedShapeId, and only after that calls DradarelWhiteboard.ReleaseShape(ws), and only when imgworker.pixel_format equals DradarelPixelFormat.BGRA32. The comment even says other formats are not released here. Nothing visible releases them elsewhere, so those handles probably leak. Whether a handle gets freed should not depend on the image format. I'll drop the condition in both places and release unconditionally, keeping the call last so everything has been read out of ws first.

I still need to check that no other code releases non-BGRA32 shapes, because that would now free them twice. I also need to check that ReleaseShape copes with every format. A test should fetch a shape in a non-BGRA32 format and confirm the native handle is freed exactly once. It should also confirm the image and gif or text shape are still valid after the release.